When the admin tool creates the database first, the Licenses table has no defaults for CloudOnline, AuthRevoked, RequirePresence, SpatEnabled and SecureSmb. The web app and the service leave those columns out when they insert a licence, so that insert probably fails. The table should accept their row and fill in false, false, false, true, true.

Today AdminDbContext maps Licenses only by table name and key. Whatever schema EnsureSchema builds from that model gives the five boolean columns no default value. The web's and the service's EF models insert a licence without those five columns and rely on the table's defaults. So when the admin tool is the one that made the table, their insert probably hits a NOT NULL column with nothing to fill it. I want the admin's model to declare the same defaults the other two sides expect: false for RequirePresence, AuthRevoked and CloudOnline, and true for SpatEnabled and SecureSmb. HasDefaultValue on each property puts the default into the created table. Patching the other apps' inserts or writing hand-made DDL would split the schema across places.

One gap: this only helps tables created from now on. A Licenses table the admin already made keeps its old columns, and that case still needs a look. The test should build the schema through EnsureSchema on a fresh context. It should then insert with raw SQL that names every column except Id and those five, the way the other apps do, and check that the row reads back as (false, false, false, true, true).